Several parts of the main test form either crash the application or fail silently. Typing a non-numeric, empty or out-of-range value in the device ID box and then using the poll, reset-counters or set-relay menu items (or F9/F10 on the keyboard) brings the program down with an unhandled exception. The full-test and reset-full-test routines swallow errors with no feedback, and saving the results file to a path that cannot be opened crashes too. Operators should instead get a clear message box with the error and be able to carry on working.

Right now the handlers for polling, resetting counters and setting the relay call `Convert.ToUInt16(connection.textBox_ID_DEVICE.Text)` directly and pass the result to `modbus_esegui_lettura`, `modbus_esegui_reset` or `modbus_esegui_relay`. Nothing around them catches anything. An empty box, letters, or a number above the UInt16 range throws a format or overflow exception straight out of a WinForms event handler, and the app dies. The F9 and F10 key handling in the other form file has the same pattern and needs the same treatment, so the keyboard and menu paths behave alike.

I am going to wrap each of these calls in a try block and show `msgerr.Message` in a MessageBox with the caption " ID DEVICE ". I could validate up front with `UInt16.TryParse` instead. But the rest of this file already reports problems with try/catch and a MessageBox, and a catch also covers anything `modbus_esegui_*` throws, so the app no longer crashes on a communication error either. One downside: those errors will also appear under the " ID DEVICE " caption, which could mislead the operator. I accept that for now.

The full-test update that fills grid cell 20 from `riassunto_diagnostica` and clears cell 21 has a bare `catch` with an empty body, so any failure simply vanishes. I will catch the exception and show it under " FULL TEST ERROR ". The reset-full-test routine has the same empty catch around its loop. It also has a quieter problem: after the try block it sets `i = Griglia.RowCount - 1` and writes cells 16 through 21 of that row outside any protection. If the grid has no rows, `i` becomes -1 and `Rows[-1]` throws with nothing to catch it. I will move that last-row reset inside the try and report failures under " RESET FULL TEST ERROR ". The `this.Focus()` call stays after the try/catch, so focus is restored in both cases.

In the file-export method, the `StreamWriter` is built from `str` before the try begins. A bad or locked path therefore throws unguarded, while the catch only ever deals with failures during writing. I will declare `tw` as null, create it inside the try, and guard the `Close` in the catch with a null check. The catch already writes "No print file:" to the console. I will add a MessageBox with that same caption, because an operator at the bench never sees console output.

While I am in the print-page handler, I notice a new `Font` ("Arial", 35) is created on every page and never released. I will dispose it after `DrawString`. A `using` block would also cover the case where drawing throws. An explicit `Dispose` matches how the file is written, and a throw there is unlikely.

For testing, each of poll, reset and relay, from both the menu and F9/F10, should produce a message box rather than a crash when the ID box is empty, holds text like "abc", or holds a value such as 70000. A valid ID should still reach the modbus call. Reset full test on a grid with rows should zero the last row exactly as before. On an empty grid it should show the reset error instead of crashing. Exporting to an unwritable path should show the "No print file:" message and leave the app running.